The NI PXI-6251 multifunction I/O catalog item still asks the module helper's CreateRoot for a user-selectable slot option. The updated module helper API probably no longer accepts it. This item, and its PXI-6220 sibling, need to match the current call so the plugin builds, and the module should still create and describe itself the same way otherwise.

Right now the definition creates its root with CreateRoot(MSeriesPXIModuleKind.Name, LocalizedStrings.PXIMultifunctionIOModule, "NIPXI6251_70AD", null, supportsModuleUserSlotValue: true). A comment above it explains that the flag lets the user pick the chassis slot. The same flag appears on the PXI-6220 item. Other catalog items in this plugin are being moved from a named hardwareIdentifier argument to identifier. Their connector infos are also moving from the *Kind.Name constants to *CatalogItem.Name. So the CreateRoot contract is probably changing underneath, and the slot flag is probably no longer a parameter. I drop the named argument and its comment and keep the four positional arguments. The null identifier is passed positionally here, so the rename does not touch this call.

I could try to keep slot selection by setting some property with SetValue after creating the root. I don't know that such a symbol exists, so that needs a look rather than a guess. Everything after CreateRoot stays as it is, including the seven soft front panels with AnalogOutput. The same edit applies to every other caller that passes supportsModuleUserSlotValue. A test should instantiate this item and confirm its panel list and AO channels are intact.